The install-stage eligibility code is harder to read than it needs to be. The OS version check stores its result in a flag named `checkOsversion`, which does not say what a true value means. The Torritix machine check sits inside a stray bare block with extra nesting. We want this tidied so the intent is obvious to reviewers, with no change in behaviour.

In the OS check, the boolean is true when the version is below `_installerModel.Bundle.MinSupportedOsVersion`, or when it is neither Windows 10 20H1-or-later nor Windows 11 22H2-or-later. When it is true, the code logs an error. The name `checkOsversion` hides that meaning, so I'll rename it to `isOsVersionUnsupported`. The expression and the logged message stay the same. Further down, `CheckIcpsTorritixEligibility()` is stored in `torritixMachineEligibilityCheckResult`, and the `if` comparing it to `BAReturnCode.Success` is wrapped in an unattached brace block. That block looks like a leftover from an `if` that was deleted, and it makes a reader wonder what condition guards it. I'll lift the `if` out to the top level and drop one indent level. The success path still logs the INFO line and returns `BAReturnCode.Success`. Otherwise control still falls through to the "NOT ELIGIBLE" error log.

I'm choosing a rename and flattening rather than inlining the condition. The combined OS expression is long enough that a well-named local reads better than putting it inside the `if`. Nothing else should reference the old local, but I'll check the method compiles. The change alongside it in the SMBIOS string conversion code only removes a stray second `;`. Tests should confirm the result is the same as before: unsupported OS versions still log the error, and a Torritix success still returns Success while a failure reaches the not-eligible log.